Several test classes each set up their own temporary camera list for the simulated device layer. Each one copies cameras.txt or writes lines to a temp file, points MELVOMEX_CAMERAS at it, and cleans up by hand. The cleanup differs from class to class. The NovaFinder form tests and the single-camera scan test delete the file but leave the environment variable pointing at a file that no longer exists. The scan test also skips its delete if anything throws. I want every test to get a fresh camera list the same way and to leave the process environment as it found it.

Today the NovaFinder tests create a temp file in a field initializer and copy cameras.txt into it from AppDomain.CurrentDomain.BaseDirectory. The constructor sets MELVOMEX_CAMERAS, and Dispose calls File.Delete but never clears the variable, so the variable stays set to a deleted path. DeviceTests repeats the same steps but finds cameras.txt beside the DeviceManager assembly, and it does clear the variable. The scan test writes its own lines, sets the variable, and deletes the file only after GEVUtil finishes, so an exception leaks both the file and the setting. ConnectedCameraInterfaceWorksOnThatCamerasValues uses a try block for the same purpose. There are four variants of one idea.

I'll put that idea into one small disposable type in the shared Tests namespace. It owns a temp file name, copies cameras.txt when given no lines or writes the given lines otherwise, sets MELVOMEX_CAMERAS in its constructor, and clears the variable and deletes the file in Dispose. I could fix just the missing variable reset in NovaFinderTests. But the DeviceTests and ConnectedCameraInterface code already shows the same pattern written twice more, and a type that works with using removes the try blocks and makes the exception path correct.

For the source of cameras.txt I'll use the directory of the DeviceManager assembly rather than the app domain base directory. That is where DeviceTests already looks, and it ties the copy to the library that reads it. Whether the two paths ever differ under the test runner still needs a check. In NovaFinderTests the field becomes the new object. Tests that rewrite or append to the list, such as UpdateDeviceList_ShowsAddedChangedAndRemovedCameras_NoneTwice and the address-sort test, read and write through its FileName. Dispose still closes the forms before dropping the list.

The environment variable is process-wide. Clearing it on dispose only helps if test classes sharing the variable don't run in parallel, which probably holds or the tests would already be flaky. That is worth confirming in the xunit configuration. The existing tests should keep passing unchanged in substance. If I add anything, it should check that MELVOMEX_CAMERAS is unset and the temp file gone after disposal, including when the body throws.